When I enter a supplier's purchase invoice by hand and choose model 55 (NF-e), the entry form refuses to save it with "Tipo de Modelo não permitido Inclusão Manual." This happens even though the invoice is a legitimate electronic one from a supplier. Keying such invoices in is a normal need, for example when the XML is not available to import. An NF-e entered manually should be accepted once its 44-digit access key is filled in. The record should be stored with model 55 and that exact key. Without a key, the current refusal should stay.

Today, confirming a new entry invoice in the entry form with the model lookup set to 55 stops at the "Tipo de Modelo não permitido Inclusão Manual." message. As far as I can tell, the validation treats model 55 as a type that can only arrive through an import path, and it does so unconditionally. An NF-e issued by a supplier is nonetheless something users need to key in. The one thing that separates a well-formed manual NF-e from a careless one is its access key, held in the nota_fiscal_entrada row's chave_acesso_nfe column.

So I want the rule to depend on that key. If the chosen model is 55 and chave_acesso_nfe is empty, the current refusal and message stay exactly as they are. If a key is present, the save goes ahead along the normal insert path and ends with "Inclusão realizada com sucesso." I prefer this to dropping model 55 from the restricted list altogether, because that would let NF-e rows be saved without the key that identifies them. I also prefer it to adding a separate editor flow, since the existing form and binding source already carry the column. I still need to check that the form exposes chave_acesso_nfe for editing. I also need to confirm the insert command actually writes the column, because an accepted save that loses the key would be worse than the refusal. The other restricted models should probably keep their current behaviour untouched.

There are edge cases. A key set after a first failed confirmation has to be picked up on the retry, which means the row state after a refused save must stay editable rather than half-committed. Whitespace-only keys should probably count as empty. I am not adding format or check-digit validation of the 44 digits here.

The test drives the real path. It opens the entry navigator, clicks its add button, and sets the model lookup to 55. It fills supplier and number, and adds one item_nfe row with item, stock location, CFOP 1102, unit, quantity and unit price. It confirms once and expects the refusal message. Then it sets the key "35261211222333000262550010000270011000270016", confirms again and expects the success message. Finally it reads nota_fiscal_entrada back from the test database and asserts that id_modelo_documento_fiscal is 55 and that chave_acesso_nfe holds that exact string.